In the catalogue's property grid, the tooltips for Date and Version are swapped. Selecting Date says "Latest version" and selecting Version says "Latest release date", which misleads anyone reading an entry. Each should describe its own value.

Separately, an entry's languages, screen-reader languages, map data kind, map source, accessibility modes and edit source need a fixed, named set of values next to the entry type. Code and tests should be able to check them directly, for example that a German wiki page yields German as the entry's language, instead of relying on loose strings.

The entry class exposes its public fields through attributed properties so the property grid can show them read-only with a display name, description and category. The Date property, which returns m_dateStr, carries the description "Latest version". The Version property, which returns m_version, carries "Latest release date". The two strings are simply crossed, so I swap them. Both stay in "01. General", and the display names stay as they are.

Several fields hold values from a closed set: m_languagesSet, m_screenReaderLangSet, m_mapData, m_mapSource, m_accessibilitySet and m_editSource. I am declaring their value types as enums in this file, next to the class that uses them. That matches how genres and routing profiles get enums beside their own expandable types. Language lists every language Transform recognises. It keeps Norwegian, NorwegianBokmal and NorwegianNynorsk as separate members rather than folding them together, and I still need to check that Transform's code-to-language mapping covers each member. The map-data enum keeps the unusual spelling MapDataEunm. Renaming it would mean finding every use first, so I leave the name alone and note it in its summary.

The EditSource members are ordered Cache, Offline, Online, while MapDataSource is Online, Cache, Offline. If anything casts these to or from integers, or sorts by them, the order matters, so Transform and the export paths need a look. For tests, the cache-folder test should pin down that a De: page read with language "de" leaves exactly German in m_languagesSet, overriding the English page's en and fr. A small reflection check on the DescriptionAttribute of Date and Version would keep the tooltip swap from coming back.